The gold-price accessor on KPlayerCharMgr is named GetChar__PriceGold. The double underscore breaks the naming pattern of its sibling GetCharPriceCoin and makes the API awkward to find and read. It should follow the same convention, and every caller should keep working.

KPlayerCharMgr exposes two price lookups. GetCharPriceCoin and GetChar__PriceGold both pass a base price (from DataDefine.BaseCharPrice_Coin or BaseCharPrice_Gold) to DiscountPrize with the same id and a 0 argument. Only the gold one carries the stray double underscore, so the inconsistency is purely in the name, not in behaviour. I'm renaming it to GetCharPriceGold to match its sibling rather than adding an alias. A second name would leave both spellings in use and keep the confusion alive. The method is a plain instance method, so a rename is all that's needed.

Every call site has to move in the same step or the build breaks. In this menu that means the price display code, for id, and the purchase branch under case 0, for nowSelectChar. HWeekEndActivity also calls it in its display code and in BuyChar. I should still search the whole project for any other GetChar__PriceGold references, including reflection or string lookups, though that's probably unlikely. The isPriceWithGold logic, which checks whether the gold price is above 0, stays the same, so no new test is needed. A successful compile plus a quick check that gold-priced characters still show and charge gold is enough.